When the route or track has a single point with a negative latitude or longitude (southern or western hemisphere), the map bounds come out inverted and the map cannot frame that point. An empty point list also needs to produce usable bounds. The map should frame the location correctly anywhere on the globe.

Today, with exactly one point, the method widens the box by multiplying `first` by 1.0001 and `last` by 0.9999, then builds `new LatLngBounds(last, first)`, so `last` is the southwest corner and `first` the northeast. That only works for positive coordinates. For a negative latitude or longitude, multiplying by 1.0001 moves `first` further south or west and 0.9999 moves `last` north or east, so the corners swap and the bounds are invalid. I will keep the same relative size of widening but make its direction independent of sign. Adding `Math.Abs(value) * 0.0001` to `first` and subtracting it from `last` always pushes `first` up and `last` down for any nonzero value.

For an empty list, `first` and `last` probably still hold whatever values they were initialized with before the loop. Passing them as (last, first) then likely gives inverted bounds, so in that case I will return `new LatLngBounds(first, last)`. I still need to check what those initial values are. Tests should cover a single point in each hemisphere combination and assert southwest is strictly below northeast. They should also cover an empty list. A coordinate of exactly zero gets no widening under this approach, so a test should show that case explicitly.